The servo service still uses the old Jalvavan naming everywhere. That covers its namespace, class, contract identifier, service path and the partner it binds to. Meanwhile the servo board service it depends on now lives under the Phidgets naming and contract. The two no longer line up, so the servo service should follow suit.

There is also a bug in Replace. When a Replace arrives after the service has already subscribed to its board, the caller gets no reply at all and waits forever. A second Replace should be answered with a failure instead.

Today this service is entirely Jalvavan-branded. Its namespace is Jalvavans.Robotics.Services.JalvavanServo and its class is JalvavanServo. The main port sits at "/JalvavanServo" and the contract identifier is under the jalvavans schema. The partner is named "JalvavanServoControl" and is bound to JalvavanServoBoards.Contract.Identifier through a JalvavanServoBoardsOperations port. The board proxy it has to talk to now lives in Phidgets.Robotics.Services.PhidgetServoBoards.Proxy, with a phidgets contract identifier, and its sibling services use the Phidget naming. So I am moving everything here across in one go. That means the usings, namespace, class and constructor, port path, partner name and field, subscribe method name, log text and the Contract identifier. The port path and contract identifier are what callers and manifests use to find this service, so those strings matter most.

For the board proxy I am aliasing the namespace as servoboards, and not carrying over an alias named after the old brand. The two places that need qualified names use that alias: the partner's Contract and SetServoRequestType in SetServoPowerHandler. The unqualified using for the same proxy namespace stays, so names like PhidgetServoBoardsOperations, SelectiveSubscribeRequestType, Attach, Detach and ServoChange resolve directly.

In SubscribeToPhidgetServo the three persistent receivers are created against a notification port that is a port set over several message types. Each handler is passed as a method group. The compiler most likely cannot infer the generic argument of Arbiter.Receive through the port set's conversion to a single typed port. Rather than rely on that, I am spelling out Receive<Attach>, Receive<Detach> and Receive<ServoChange>. The behaviour is unchanged: each receiver still persists for the life of the service and is activated only after the board accepts the subscription.

The real behavioural fix is in ReplaceHandler. When Initialized is already true it logs "Already subscribed" and falls through to yield break without posting anything on replace.ResponsePort. A comment even admits the caller is left waiting. The smallest correct fix is to post a Fault in that branch. I considered letting a second Replace tear down and re-subscribe. But nothing here unsubscribes the existing notification receivers, so re-subscribing would stack a second set of handlers on the board. Refusing is the honest answer. The Fault is bare; a richer fault reason could come later, but any response beats a hang.

One edge case is worth keeping in mind. Initialized is only set inside the success delegate of the SelectiveSubscribe choice. If a subscription fails, a later Replace still takes the else branch and tries again, which is the behaviour I want to keep. The else branch's own response handling is outside what I am touching, and I will look at it separately. The channel rule, identifier modulo 100, stays the same in both the subscription and SetServoPower.

Outside this file, any manifest or config that refers to the old contract, the "/JalvavanServo" path or the "JalvavanServoControl" partner name probably needs updating, and the generated proxy for this service will need regenerating. Tests should pin down a few things. A second Replace must receive a Fault rather than time out. A first Replace must subscribe and later let SetServoPower send a SetServo with Index equal to the identifier modulo 100. The contract identifier string must match the new phidgets schema. Attach, Detach and ServoChange notifications posted to the notification port must each reach their handlers.